The Clarity passive restores energy when an ability with a cooldown is used, but its code keeps that amount in a one-letter variable named `i`. The name says nothing about what the value is. Across the ability scripts, local names should describe what they hold, so the energy-restore logic reads clearly and is easy to maintain.

In PlayerAbility_Passive_Int_Clarity, when an ability's Cooldown is greater than 0, the code adds the flat GetEnergyRestored(CurrentLevel) to _owner.Stats.Intelligence times _statCoefficient. It stores the sum in `i` and passes it to _owner.AddEnergy. It then removes the "Clarity_CD" buff and clears _buffAdded. The comment above already explains the formula, but `i` looks like a loop counter, and someone reading the AddEnergy call cannot tell what is being added. I'll rename it to energyRestored, which matches the getter it comes from.

The rename is local to that block, so no other code refers to it, and the value, the call order and the buff removal all stay the same. A bigger refactor, such as pulling the formula into its own method, isn't worth it for a two-line calculation. Other ability scripts get similar descriptive renames for the same reason. No test needs new assertions. Any existing check that level 2 with 150 intelligence gives 10 energy should still pass unchanged.